Serialized range data can't be read back. When a position range (with its optional text ranges) is written out as text, the matching readers return Empty or reject the entries. The result is that saved ranges or formats are lost on reload. The written form should match the numeric field layout the readers expect, so that saved ranges survive a round trip.

Right now the position range formatter writes "position;" ahead of the four numbers: start line, start character, end line and end character. The comments admit the problem. With the prefix the first field isn't numeric and there are five fields, so the four-field position reader returns Empty. The TextRange overload of FormatData has the same issue. It writes "text;" plus two offsets, which gives three fields, and the two-field text range reader rejects it. Every range serialized this way is unreadable. The fix I'm choosing is to drop the prefixes on the writer side and emit only the numeric fields. The reader probably already defines the format, and the comments describe that layout. Teaching the readers to skip prefixes would change a format other callers may depend on, so I'd rather not touch them.

A deleted TextRange still formats to null, and a position range with no text ranges still returns the bare string early. Both stay the same. I still need to check that the builder joining the text ranges uses a separator the readers split on in the same way. A test should round-trip a position range with and without text ranges and confirm the parsed values equal the originals and are not Empty.